The bomb item's warning flag has a name that reads as "the glow is on," yet it is true when no warning is active and false while the bomb is warning and beeping. Every check and comment that touches it reads backwards, which makes the countdown, beep and explosion logic easy to get wrong when edited. The flag should get a name that matches what true means, with no change to how bombs warn, beep or explode.

Today `isguangyun` starts true. In `Start`, a bomb with `boomIndex <= 3` sets it false and calls `guangyunAnim`. `Music倒计时警告` loops while the flag is false, beeping once a second. In the countdown warning branch, if the flag is true the code starts that coroutine, sets the flag false and runs the glow animation. When `boomIndex <= 0` it sets the flag back to true, which ends the beep loop, then starts `CreateBombLizi` and calls `StopGuanYun`. So true means "not warning." The name says the opposite, and every reader has to flip it in their head.

I could flip the meaning to fit the current name instead, but that means negating every assignment and condition, including the while loop. A missed spot would change behavior. Renaming to `noGuangyun` keeps every value and test exactly as it is, and only the name and the comments change. The field is private, so nothing outside this class should break, though a quick search for any other use of the old name is worth doing. I also update the comments in `Start`, in the coroutine and at the explosion so they use the new name.

Separately, the comment next to the `StartCoroutine` call says the loop checks the flag only after its first beep. A while loop checks its condition before the body runs, so that claim needs its own look. It is outside this rename. A test should pin down that the behavior is unchanged: a bomb placed at 3 or below starts in the glowing state, one counted down into the warning range starts beeping and glowing, and reaching zero stops the beeps and triggers the explosion effects.